The SBig camera code takes its driver constants, the imaging CCD selector and the open-shutter command, from a catch-all group in the SBig driver bindings. The bindings are being reorganised so that each constant sits in the group for the driver request it belongs to. Exposure start and image readout must follow that layout, keep compiling, and send the driver the same values as before.

Today exposure preparation fills StartExposureParams2 with ccd set from SBigDrv.GENERAL.CCD_IMAGING and openShutter set from SBigDrv.GENERAL.SC_OPEN_SHUTTER. The readout code fills StartReadoutParams.ccd from the same GENERAL member. With the bindings moving to typed groups (PAR_COMMAND, PAR_ERROR, CAMERA_TYPE and so on, as the new CSBigCam wrapper uses), a GENERAL bag no longer fits. The call sites probably stop compiling once it is removed. I switch them to SBigDrv.CCD_REQUEST.CCD_IMAGING and SBigDrv.SHUTTER_COMMAND.SC_OPEN_SHUTTER and keep the ushort casts the parameter structs need. I could keep GENERAL as an alias group, but that would leave two names for one value, and the point is for each field to read as the driver group it belongs to.

The one risk is a numeric change. The new enum members must have exactly the values the old GENERAL members had, or the camera will pick the wrong CCD or leave the shutter shut. A test should pin the numeric value of each new member against the driver's definitions. I also need to check the whole project for any other use of GENERAL, such as the ABG or readout-mode constants, since only these three sites get updated here.